Capture and apply in the imaging tool misbehave when things go wrong. If the capture or apply work throws, the buttons can stay stuck and the status never returns to Idle. A failed apply still reports "Completed" with a time. The estimated-time-remaining label uses a convoluted string-built calculation that has no sensible value at 0%. The capture exclusion list is consulted during apply or export too. WIM logging is never turned off after a run. An unreadable exclusion file fails silently. I want failures reported clearly and the UI returned to a usable state.

Today the capture and apply button handlers do their setup, disable the start button, enable the cancel button, and then await a Task.Run of CaptureImage or ApplyImage with nothing around it. If that background work throws, the exception escapes the async handler. The lines that re-enable btnCaptureImage or btnApply, disable the cancel button, hide the estimated-time labels and stop the stopwatch never run, so the form is left stuck in its "busy" state. I wrap each await in a try/catch. The catch sets the status label back to "Idle", reports the message, and marks the run as failed, and execution then falls through to the existing cleanup. Capture reports into tbCapture. Apply shows a MessageBox, which matches how ApplyImage already reports its own errors.

Apply prints its "Completed: … hours … minutes … seconds" line whenever AbortFlag is false. That includes runs where ApplyImage caught an exception and showed an error box. I set FailedFlag in ApplyImage's catch, and in the new outer catch, and I make the completion message require both !AbortFlag and !FailedFlag. I still need to confirm that FailedFlag is cleared at the start of each apply. If it is not, one failure would suppress the message on every later success.

Each finally block unregisters the message callback but leaves the wimgapi.log file registered when the logging checkbox is on. Next to the callback unregistration I call WimgApi.UnregisterLogFile with the same Application.StartupPath-based path, guarded by the same checkbox, for both capture and apply. One edge case: if the user toggles the checkbox mid-run, the register and unregister calls could mismatch. That is acceptable for now.

The estimated-time calculation builds a number from string pieces. It uses Operators.DivideObject and ConcatenateObject, splits on '.', and pads with '0' before parsing it as hours. At 0 percent it divides by PercentComplete and produces nothing meaningful. I replace it with plain arithmetic: the remaining percent divided by the percent-per-hour rate so far, passed to TimeSpan.FromHours and formatted with "c". When PercentComplete is 0 the label shows "-". A simpler formula is better than trying to patch the string version, because the string version obscures what is being computed.

The process-message callback is shared by capture and apply, and possibly other operations too. It applies FileExclusions whenever chkboxUseExclusionList_Capture is checked, so files can be skipped during an apply. I would rather not add a new mode field. btnCancelCapture is enabled exactly while a capture runs, so I gate the exclusion check on it as well and add a comment explaining why. That ties UI state to logic, but it matches how the form already tracks running operations. If export also uses this callback, the same gate covers it.

Two smaller fixes go in as well. The early return when the scratch directory is missing now resets the stopwatch, so a later run does not start from a stale elapsed time; I should check where the stopwatch is started relative to that return. A failure to load the exclusion list now also goes into tbCapture, not only tbDebug, so the user knows the capture proceeds unfiltered. For tests, I would cover the 0% case showing "-" and a mid-run value, such as 50% after one hour giving one hour remaining. I would also check that a throwing apply leaves btnApply enabled, sets status to Idle, and prints no "Completed" line, and that exclusions are not applied while the capture cancel button is disabled.